When the host rejects a leader line operation such as select or modify, the method still returns true. Callers cannot tell that the operation failed, and they go on as if the object matches the host. The method should return true only when the host call actually succeeds, and false whenever the host refuses.

The method first runs Exceptions.CheckMinimalExportValues. Once that check passes, it sets ReturnValue to true straight away. Only after that does it set QueryType, export the elbow points when the operation is an update, and call DelegateProxy.Delegate.ExportLeaderLineHandler. The handler's result is used only to decide whether the object is refreshed from the host. As a result, a handler result other than 0 still yields true. The fix is to set ReturnValue to true inside the branch where the handler returns 0, which is the same branch that refreshes the object. The minimal-values check keeps its current behaviour: when it fails, the method returns false without calling the host. The elbow-point export for updates still happens before the call. Other drawing object classes probably follow the same early-true pattern and deserve a look, but this change only fixes the leader line.

A test should use a fake host whose ExportLeaderLineHandler returns DOT_GR_OPERATION_FAILED on request. It should get a leader line and give it a view, then assert that both Select and Modify return false. That covers the read path and the update path, which is the one that exports elbow points first. With the fake host accepting, the existing success path still returns true.